The wrapper methods in the LiquidationClient namespace that forward calls to the remote `com` service are padded with throwaway locals. In AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, BuscarFechaServidor and GenerarRMT, the service result goes into a variable and is returned on the next line. In the first four methods this happens twice, once in the try block and again in the retry after a CommunicationException. The noise makes these near-identical methods harder to read and compare. I want them tidied so each call returns its result directly, with no change in behaviour.

Right now each of these methods calls the service through `com` and stores the result in a local (`val`, or `liReturn` in GenerarRMT) before returning it. The first four methods do this in two places: in the normal try body, and in the CommunicationException handler, which calls InicializaServer and then repeats the same call. Neither local is used for anything except the return on the next line. They add no logging, no conversion and no hook for debugging. The code is just longer, and it is harder to see at a glance that the try path and the retry path make the same call.

I will replace each store-then-return pair with a direct return of the service call. The call, its arguments and the order of evaluation stay the same. That includes the ref OwnerData parameter in AS_GetParams and AS_RowRequest, so anything the service writes back through it still reaches the caller. In GenerarRMT the cast of pDataIN to object[] into `pars` stays as it is, because `pars` is a real argument and not a throwaway. Returning straight from inside a try or catch block is legal C#, and exceptions from the call propagate exactly as before. A FaultException still becomes a COMException, and a second failure during the CommunicationException retry still escapes that handler uncaught, just as it does today.

The code suggests a bigger refactor: every method has the same FaultException, CommunicationException, TimeoutException and generic Exception chain, and these could be folded into one helper that takes a delegate and handles the reconnect-and-retry. I am not doing that here. It would touch the exception flow, and delegates make the ref parameters awkward. This pass is only about redundant locals. The unused `ex` variables in some catch clauses and the TimeoutException message built from `ex.GetType().FullName + Message` are also left alone, since changing either would change behaviour or diagnostics.

No other files need to change, because every signature and return type stays the same: object, DateTime for BuscarFechaServidor, and int for GenerarRMT. Any existing tests around these wrappers should pass untouched. If I add coverage, it should check that each method returns exactly what the service returns, and that AS_GetParams and AS_RowRequest still hand back the OwnerData value the service writes. It should also check the retry: after a CommunicationException, InicializaServer is called and the second call's result is returned.